A wrong diagnosis of a special patient currently sends the patient on to the treatment room of the wrongly chosen illness, as if the guess were right. A wrong answer should count as a failure: the patient should end up uncured rather than being treated for an illness they don't have.

Today the wrong-diagnosis test picks a wrong illness and finishes the dialog. It checks that the patient has the WrongSpecialIllness thought and that no person stays selected. It then asserts that the patient heads for that illness's TreatmentRoomType, either through CurrentTargetRoom or through a PatientSpecificRoomBlocker that holds the required room type. That final step is the behaviour I no longer want. A wrong guess should end with an uncured patient, not a detour through an unrelated room. Cure outcomes elsewhere are moving to a roll, where a treatment can succeed or fail, so sending a misdiagnosed patient to a room no longer fits.

I am renaming the test to AWrongDiagnosisFailsAndLeavesThePatientUncured and dropping the room-routing assertion. The thought and dialog-closing checks stay as they are. Related tests change along with it. The events test stops asserting IsCuredSuccessfully on a patient who only rests and leaves. The simulation test counts failed cures alongside cured ones, because the roll makes either result possible. The wrong-diagnosis test should probably also assert directly that the patient is not cured, so the new name is backed by an actual check.